The pricing history visualizer no longer fits the shared helpers it calls. It passes named options that the office lookup, the booking's flight segment and passenger accessors, the segment descriptor visualizer and the HTML table printer probably no longer accept under those names. It also reaches the brand-code label through a static on the GDS session. The visualizer should again build and render pricing history entries against the helpers as they stand: office country, segment count, priced segments, passengers, brand-code label and the indented "hs-table" table. Pricing actions in booking history depend on this display.

Today `CreateAsync` looks up the pricing office with `checkValidity: false`. It counts booking segments with `applyChanges: false` and builds priced segments with `includeClasses`, `includeTimeZones` and `alwaysAssumeDateExists`. It loads passengers with a named `forceCalculate: false`. Both renderers label the brand code with `EVDEFEN.Travel.DataFabric.Gds.GdsSession.BrandCodesName(gds)`. The table is printed with `withParagraph`, `indentLevel` and `tableCssClass`. These names probably no longer match the helper signatures, so the file has to follow them.

Where I can, I call each helper the way other current code does. The session code calls `GdsOfficeInfo.GetOfficeInfoAsync(context, GDSType, CurrentPCC, false, ct)`, with a positional bool fourth. I drop that flag and pass only `ct: ct`, which leaves the bool at whatever default it has. I still need to check that this default gives the lenient lookup the old `checkValidity: false` asked for. Otherwise history for an office that now fails validation would lose its country code. `GetPassengersAsync` takes `false` positionally, so I don't depend on the parameter's name. `GetAllFlightSegments(context)` drops `applyChanges: false`. I need to confirm that the default still counts the stored segments and does not apply pending changes. Otherwise `BookFlightSegmentCount` could drift from what was actually priced.

The segment visualizer now takes `withCabin: false` in place of the old trio. Class letters stay out, as before. Time-zone display and the old "assume a date exists" handling now follow its defaults. I should look at how it treats descriptors without dates, because pricing descriptors may lack them. For the brand label, I call `gds.BrandCodesName()` as an extension on the GDS type rather than reaching into `GdsSession`. That keeps the history layer off the session class for a pure naming lookup. I apply it in both renderers that print "Use …:", so the two stay consistent.

The table printer now takes `tableIndent: indentLevel` and `classes: "hs-table"`. The old `withParagraph: true` has no counterpart, so I should check whether the printer wraps in a paragraph by default. If it doesn't, spacing may change. The guard that skips a table with no rows stays as it is. A test should build a visualizer from a booking and pricing with a brand code. It should check that the brand label matches the GDS's name and that the segment count equals the booking's segments. It should also check that the HTML carries "hs-table" at the given indent, and that nothing is emitted when the table is empty.